When a station includes a reading taken with angles only (no distance), the local coordinate calculation should not stop there. The points read after it still need their local coordinates, and a point read twice still needs its repeat-reading discrepancy reported. Today this probably fails.

From the behaviour I am chasing, Solutore.fai_locali probably treats a reading without a distance as a point it must place. It finds no coordinates for that point and stops, or fails, for the rest of the station. The readings after it never get EST_LOC and NORD_LOC, and the repeat-reading check that writes scr4dia.tmp never runs. An angle-only reading is a normal thing in the field, so it should simply be skipped when placing points. It should not halt the work. I still need to look at where fai_locali walks the libretto, and at how it decides a row has nothing to place. Rows that are only stations or angles should be passed over, and the later rows handled as usual.

The test builds station 100 with four readings. Point 101 comes first. Then 103 with angles only, zero distance. Then 102. Then 101 again with a distance longer by 0.01. The test pins two things. First, that 102 (Libretto[3]) lands near 1020 east and 2000 north. Second, that scr4dia.tmp holds 101, the stations 100-100, and the differences 0.010 and 0.000. Together these show that the calculation went past 103 and that the repeat check still runs.